The settings helpers that read and write ProDG VSI.NET values in the registry open a key and never close it. Each call leaks a registry handle. In a long-running IDE session these pile up. Every read and write should release its key promptly once the value has been read or stored.

The getter first opens the per-user key under SOFTWARE\PriveTra\ProDG VSI.NET and calls GetValue(Name). If that returns null, it opens the same path under LocalMachine and returns that key's value. The setter opens or creates the CurrentUser key and calls SetValue. In none of these paths is the RegistryKey closed, so each handle is left for the finalizer to clean up. The same pattern is repeated in the sibling option pages, so I'll apply the same treatment there. In the one that builds Target Info subkeys, the existence checks and CreateSubKey calls also throw away their keys.

In the first branch I can't wrap the block in using. The variable key is reassigned to the LocalMachine key afterwards. So I call key.Close() right after GetValue, before the null check decides whether to return or fall through. For the LocalMachine read and for the setter, a using around the single statement disposes the key even if GetValue or SetValue throws. The null-key path still returns null, or does nothing in the setter. A test should check that the user value takes precedence, that the fallback to LocalMachine still works, and that a missing key still gives null.